When a card is used, every card-draw activation entry whose card is active gets re-checked. Entries marked as deactivation entries are activated anyway, which is the opposite of what they are for. They should be deactivated, so card-driven citizen behaviour turns off when it is supposed to.

Right now CheckCardUseActivation loops over every entry, not only the card that was used. For each entry with OnCardDraw set whose card is active, as reported by CardsManager.instance.HasActiveCard, it calls Activate. The doc comment admits it "only activates, even for deactivation entries". So any entry with DeactivationType set does the reverse of its purpose, and a behaviour meant to switch off when its card comes into play switches on instead.

The fix is to branch on DeactivationType inside the existing condition: call DeActivate when it is set and Activate when it is not. I keep the all-entries scan and the OnCardDraw/HasActiveCard filter as they are, because only the action was wrong, and I update the comment to match. I still need to check whether DeActivate on an entry that is already inactive is harmless, since this scan runs on every card use. A test should use a deactivation entry with an active card, expect it deactivated, and expect plain entries still activated.